The shared list helpers that this import code relies on (first-match search, sorted insert, replace-matching, null-or-empty checks and index access) are now reached through `ValneVo` in `normeto.opti.utilities`. This file still calls them through `NORMETOList`, so it no longer lines up with the rest of the project. Every call site needs to use the current helper class. The file should also drop a using directive it no longer needs. Import behaviour for patients, MedComps and MedCompRx entries must stay exactly as it is. This is a naming clean-up, not a logic change.

Right now this import wrapper does all of its list work through static helpers on `NORMETOList`. The MedComp lookup first calls `SearchList_GetFirstMatching` on the cached date-sorted list, comparing by start date-time and then by date only. If that finds nothing and `acctid` is above zero, it queries, sorts, falls back to the last entry via `getValueAtIndex`, and merges the results back with `InsertListIntoSortedList`. The save path uses `NotNullOrEmpty` as a guard before each loop, `SearchList_GetFirstMatching` to compare against existing data, and `ReplaceMatching` to record `CrystalDataIdentifier` entries in `importIdentList`.

The other files changing alongside this one call the same helpers as `ValneVo`, including the fully qualified `normeto.opti.utilities.ValneVo`. So the helpers are reached through that class in the same utilities namespace, and this file is out of step. The existing `using normeto.opti.utilities` already covers the namespace, so no new directive is needed. The fix is to point every call at `ValneVo` with the same arguments, generic type arguments and `ref` parameters.

I could keep the old name alive with a using alias or a thin forwarding class called `NORMETOList`. That would leave two names for the same helpers, and the sibling files are moving to direct `ValneVo` calls. Matching them keeps the codebase on one name, so I am doing a straight rename at each call site.

The overloads need care. Calls use explicit generic forms such as `SearchList_GetFirstMatching<MedComp>` and `ReplaceMatching<CrystalDataIdentifier>`, and `InsertIntoSortedList` takes the list by `ref`. I expect `ValneVo` to expose the same signatures, since the other files use it the same way, but the compiler is the real check. The instance method `listCont.search_getFirstMatching` and `MedComp.ListContainer.NotNullOrEmpty` belong to other types and stay as they are. I am also removing `using normeto.opti.admin`. However, `NORMETOAdmin.Admin.getMedCompRX` is still called further down, so I need to confirm that `NORMETOAdmin` resolves through another imported namespace before dropping the directive. If it does not, the using must stay.

Behaviour should not move at all. A newly created `MedComp` is still inserted into the cache, so a second call with the same `dateTime` returns the same object. The query fallback still takes the entry at `Count - 1`. The attending doctor still overrides `empid` when it is below 1 or the table is `"mcrx"`. Identifiers for MedComp and MedCompRx entries are still written only for entries that were actually saved. Because the rename touches the guards, I want every `NotNullOrEmpty` check to keep its negation and its null-list behaviour exactly. Otherwise a loop could run on a null list or be skipped.

The first test is that the project builds with no remaining reference to `NORMETOList` in this file. Beyond that, tests on the MedComp lookup should pin down several things: an exact start date-time match wins, a date-only match is used when no exact one exists, and repeated calls with the same `dateTime` return the same cached instance. On the save side, tests should check that `importIdentList` gets one patient identifier even when `pat_save` is false. They should also check that a MedComp or MedCompRx matching an existing entry by start date-time, and equal to it, produces no write and no identifier.